Re-importing a fiscal XML document, such as an NFS-e, leaves stale pendencies behind. When a stored pendency's Solucao no longer resolves, because the branch, supplier, TpO or standard text it points to is gone or invalid, the importer ignores that row and may raise a new one. The old row is never removed, so duplicates pile up. Separately, when the supplier itself is unresolved and already pending, the import aborts with "O TpO da NFS-e não foi configurado nem informado." It should leave the TpO blank and let the supplier pendency be resolved first. Invalid stored pendencies should be removed.

Right now, each lookup first checks for a stored pendency. For the TpO, branch (pendenciaFilial), supplier (pendenciaFornecedor) and standard-text lookups, when the stored Solucao no longer resolves, the code just sets the local reference to null so later steps rebuild from scratch. The TpO path even says "Para não deletar": clearing the reference was deliberately meant to keep the row. The result is that the stale row stays in the database next to any new pendency created further down. There is already an IdPendenciasRemover collection the importer uses. Adding the stale row's Id to it before nulling the reference is the least invasive fix. It reuses the existing removal path instead of deleting inline or trying to update the old row in place, which would tangle with the "build new" logic that follows.

The second issue is in the TpO resolution. When oidFornecedor is 7 or less, the reserved or unresolved range, the else branch throws unconditionally. But an unresolved supplier usually means a FORNECEDOR pendency has already been added to Pendencias. Throwing there hides that pendency and fails the whole import. I'll throw only when no FORNECEDOR pendency exists. Otherwise the TpO stays blank and is worked out after the supplier is settled. The comments need updating to say this. The sibling importers (debit note, credit note, energy, and so on) need the same treatment, with CLIENTE in place of FORNECEDOR where the counterpart is a customer.

Edge cases: the Id is added only where the pendency variable was non-null and its Solucao failed. The early-return paths for a valid Solucao must not mark the row for removal. Tests should cover three things. First, a stale stored pendency per type ends up in IdPendenciasRemover while a new pendency is still created. Second, an unknown supplier with a FORNECEDOR pendency yields a blank TpO with no exception. Third, an unknown supplier without that pendency still throws the existing message.